The entity classes hard-code their entity type numbers, for example 255 for TimDuongBo and 67 for Duong. They do this both in the prefetch path elements and in LLBLGenProEntityTypeValue. Whenever the EntityType enum is renumbered, these literals silently point at the wrong entities. Each entity's type identity should follow the enum automatically.

The TimDuongBo entity class returns 255 from LLBLGenProEntityTypeValue. Its PrefetchPathDuong builds a PrefetchPathElement2 with the literal pair 255 and 67 as the source and destination entity type values. Nothing ties these numbers to the EntityType enum. If entities are added or removed, the enum shifts and these integers stay behind. Prefetching would then carry the wrong source and destination entity type values, and the type value would misidentify the entity. Other entity classes, such as BenBaoLanh, DangKyTruocBienDong and LienKetQuyTrinhLoaiPrirevexDich, have the same pattern, so the fix has to be applied across them all.

I'll replace each literal with a cast of the matching member, for instance (int)PRIRAVIA.DAL.EntityType.TimDuongBoEntity and DuongEntity. This keeps the int signatures that the base class and PrefetchPathElement2 expect. A lookup table would add indirection for no gain. A test should check that LLBLGenProEntityTypeValue equals the enum cast for each entity. It should also check that each prefetch path's source and destination type values match the expected enum members.